Across the generated table classes, key assignment and table-definition methods store their result in a temporary local variable that is used only once before being assigned or returned. This adds clutter to many near-identical files. The code should read more directly, with behaviour unchanged.

In the encoder-device class, the key method checks that mpencodrdevicenum is 0. It then calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MPEncoderDeviceNum, stores the result in a local named key, and copies that into the field. The table-definition method builds a TableDefinition for "mpencoderdevice" into a local and returns it on the next line. Neither local is read anywhere else. The same pattern repeats in the encoder, distribution server, collection, notetype and other classes, sometimes under other local names such as assignedKey, nextNum or returnedKey.

I will assign the generator's result straight to the field and return the new TableDefinition directly. I considered a shared helper, but the column and index setup differs in every class, so inlining keeps each file independent. The zero check, the counter name, the table name, the DefaultDbSpace argument and the "dranerel" schema all stay the same. The comments around them still hold. Existing tests should still pass: a key is drawn only when the field is 0, and the definition has the same name and indexes.